The test environment's default GUI skin is being updated, and in it the plain white texture used for the trick arrow's dots is now named "white" instead of "UnityWhite". The dolphin training tests find the arrow by that texture name, so they no longer see it. They should detect the arrow again, and confirm it is absent when a trick fails.

Two dolphin tests pick out the jump arrow by filtering `GUI.Drawn` for entries whose `Text` is "UnityWhite". The first also keeps only rects wider than 30 and expects the big dots centred at x = 307, 512 and 717. The other asserts that no such entry exists after `trick_failed`. With the updated skin, the white texture probably reports itself as "white". The first filter would then find nothing and the equality fails. The null check would pass for the wrong reason, which is worse, because it would no longer prove anything. So both tests need the new name.

I'm only changing the name string. The width filter and the expected centres stay as they are. That keeps these tests checking the arrow's geometry and its absence, not skin details. The same skin update shifts default sizes elsewhere: button backgrounds go from 32×32 to 16×16 and label height from 22 to 24. Those expectations belong to the GUI layout tests, not here. I should still run the dolphin suite to catch any position assertions that depend on the skin.